The identifiers for the USB vendor and product id used to detect a device already in firmware update mode are named HID_VID and HID_PID. They describe the update-mode device, so their names should say that. The misleading HID naming confuses anyone reading or maintaining the flashing flow.

Today the class has a public constant HID_VID, set to FirmwareUpdate.VendorId. It also has a public field HID_PID, set to FirmwareUpdate.ProductId, which sits oddly under the "private fields" region. Both are passed to firmwareUpdate.FindDevice. If that finds the device, the code skips the inverter reset request, sets flashState to FLASHSTATE_COP and starts flashing the CoProcessor. The values identify the device in firmware update mode, but the HID prefix suggests a generic HID device. I am renaming them DFU_VID and DFU_PID so the names match what they look up. The doc comment on the vendor id then refers to DFU_PID. The values stay the same, so FindDevice gets identical arguments.

I am only renaming, not fixing the field's visibility or making it const. Both are public, so other code that reads HID_VID or HID_PID needs a search and an update. That includes anything that overrides HID_PID before flashing. A test should confirm that update-mode detection still finds the device with FirmwareUpdate's ids.